In the match-3 scene our test setup builds, the board background is just a bare behaviour on an empty object, sitting among the managers. It draws nothing and has no size, so nothing a player taps ever reaches it. The booster test works around this by calling the background's private mouse handler through reflection. The generated scene should have a real background that fills the screen behind the board, so that tapping empty space deselects a chosen booster the way it does in play. Tests should exercise that path through an ordinary tap.

Right now the match-3 scene description lists Match3BackgroundComponent in Match3Managers, next to StateManager, BoardManager and the rest. Each of those becomes its own root object, named after its type, carrying only that one behaviour. The builder sets only the local position of each root, from SceneRoot.Position, and never touches its scale. So the background object has no SpriteRenderer and keeps the default transform. That is why the hammer test finds the component with FindObjectOfType and invokes OnMouseDown by reflection. A real tap has nothing to land on, so the deselect path is never reached the way a player would reach it.

I want the background described as a proper scene object rather than as a manager. I'll take it out of Match3Managers and fix that array's summary, which says it holds the board background. Then I'll add a dedicated root named "Match3BackgroundComponent", carrying both Match3BackgroundComponent and a SpriteRenderer. Keeping the same object name matters, because values files under data/Resources/Scenes/<scene>/<object>.json are keyed by object name. I'll put this root after the managers and before MainCanvas, which keeps the existing comment true that the canvas comes after the managers. To switch from a single appended root to two, I'll concat an array rather than call Append.

The background has to cover the screen. SceneRoot has no way to say that yet, so I'll give it a Scale field that defaults to Vector3.one, and have the builder set transform.localScale from it right after localPosition. Every other root in every scene then keeps a unit scale, exactly as it does today, and only the background asks for 100 by 100 by 1. Leaving z at 1 avoids flattening anything depth-related. Adding an optional field fits the way Position and Tag already work. The other choice would be to special-case the background in the builder, or to have the component resize itself at runtime. That would hide scene layout in code instead of in the scene description, where the class summary says it belongs.

I still need to check some things. A press only reaches OnMouseDown through a collider, so I have to confirm whether Match3BackgroundComponent gets one from its own setup or from a RequireComponent. If not, the scene needs one too. I also need to check the sorting: the background must sit behind the board pieces, or a tap meant for a tile would hit it instead. A scale of 100 should be ample for the test camera, but it depends on the sprite's size, and that's worth a look.

The hammer test should stop using reflection. It can call Engine.Tap at Vector3.zero, run one frame so the input gets handled, and then assert that neither BoosterManager nor the hammer UI item still reports the hammer as selected, with no errors logged. That pins down both things at once: the background is really hit by a screen tap, and tapping it clears a selected booster.